Callers of the text-setting helper use different named arguments for the same option. The dialog UI uses `synchronizeTextBounds`, and the text binding code uses `sync`. All call sites should use one parameter name, `syncTextInputBox`, so that they keep compiling and the meaning of the flag is clear to anyone reading them.

In the dialog panel, `m_name.SetText` is called twice with `synchronizeTextBounds: true`. One call is for the visitor's `EntityNameComponent` name and the other falls back to `dialogEntry.Name`. The text binding code in `Oblelin.Engine.UI` passes the same option as `sync: true` in its three `TextMeshPro` cases. So there are two names for one flag, and the helper probably now declares it as `syncTextInputBox`. That means named arguments with either old name will stop compiling, and both spellings hide what is actually being synchronized.

I'm switching every caller to `syncTextInputBox: true` rather than passing the value positionally. A named argument keeps the intent readable, and it won't silently bind to the wrong parameter if the signature gains more optional arguments. The value stays `true` everywhere, so behaviour shouldn't change. I still need to search the project for any other `SetText` callers using the old names. A check should confirm that the dialog name field still shows the visitor's name when the visitor exists and has a name, and the dialog entry's name otherwise.